Every explosion burst in the Bowser fight creates a fresh particle material that is never released. Over a long fight, or across repeated fights, these materials pile up and leak memory. Bursts should stop leaving materials behind while looking exactly as they do now.

Right now the burst-spawning code in BowserRuntime looks up the "Particles/Standard Unlit" shader on every call, falling back to "Standard" if that lookup returns null. It then assigns a brand-new Material to the burst's ParticleSystemRenderer.sharedMaterial. When the burst GameObject is destroyed, that Material is not destroyed with it, so each burst leaks one. The runtime already holds single materials in fields like _missileMat and _bombMat, so the simplest fix is to follow that pattern. I'll add a lazily created _burstMat field, build it on first use with the same shader choice, and hand that one instance to every burst.

The alternative would be to destroy the per-burst material when the burst dies. That still allocates on every burst and needs extra teardown bookkeeping. Sharing one material is fine here because nothing appears to change material properties per burst. Colour probably comes from the particle system itself, though I should confirm that no burst mutates sharedMaterial. The null check also recovers if the material gets destroyed, for example when the runtime is torn down. Whether _burstMat should be destroyed alongside the other materials in cleanup still needs a look. A test should spawn several bursts and assert that all of their renderers reference the same material instance.